On Mono, the key file (.xikey) that a process writes for itself is named after the Mono runtime executable instead of the application that was started. Different applications therefore end up sharing one file name next to the runtime. Each application should get its own key file named after its own program, as it does on .NET.

Today both the key-file setup in the `ApplicationKeyFile` property and `GetSession(int processId, bool isAlleLio)` build the name as `Process.MainModule.FileName + ".xikey"`. On .NET the main module is the application's .exe. Under Mono it is the runtime binary. The name is then the same for every managed program, and it sits in the runtime's directory, where it may not even be writable. Deleting an existing file at that path can also remove another application's key file.

I'll add one helper, `GetExecutable(Process)`, and use it in both places so the two names always agree. It returns `Assembly.GetEntryAssembly().Location` only when three conditions hold: the `Mono.Runtime` type exists, the process is the current one, and there is an entry assembly. In every other case it falls back to `MainModule.FileName`. For a foreign process id I can't get at its entry assembly, so it keeps the main module. Whether the service side finds a Mono caller's file under that name still needs a look. A null entry assembly, as with an unmanaged host, also falls back.

A test should check three things. On Mono, the key file name is the entry assembly path plus ".xikey". `GetSession` for the current process id resolves to that same name. Behaviour on .NET is unchanged.